When an email fails before it is fully set up, the end-of-processing step can itself throw. This happens when there is no output captured, or when no email object exists yet. The "Email processing complete." message and the clearing of per-email state before the next email are then skipped. Finishing one email should always leave the processor clean for the next one, even when saving the result fails.

Right now the wrap-up block builds the output log with Select followed by Aggregate. Aggregate with no seed throws on an empty sequence, so an email that produced no output lines blows up right there. Next it calls email_being_processed.fields.SetValue without a null check. If the failure happened before the email was loaded, that is a null reference. Both sit in the same try as the completion message and the reset of item state. Any exception therefore skips the reset, and the next email probably inherits stale state. I'll switch to string.Join with Environment.NewLine, which gives an empty string for no lines and the same newline-separated text otherwise. I'll guard the database store and cache refresh with a null check on email_being_processed.

I'll also split the block into two try regions so that a failure in storing is handled separately and never prevents the completion message and state clearing. A failed store could instead just be logged and swallowed inline, but HandleEmailAndParserItemException is the existing reporting path. I'll call it inside its own try/catch so a second failure while reporting can't escape and skip the cleanup. Tests should cover three cases. The first is an email with empty output. The second is a null email_being_processed, which should store nothing. The third is a throwing StoreEmailInfo. In all three, the completion message still appears and the state is cleared.